The invoice filter code refers to "this filter is switched on" under a different name in each query class: one checks Zaznaczony, others Uwzglednij, StatusActive, Wlaczony or WLACZONE. They all mean the same thing, but anyone reading or extending the filters has to learn each class's own spelling. The compiler cannot catch a mismatch when code that sets a filter and code that reads it use different wording. I want one name for the active filter state, used the same way in every invoice query class. The filters should keep working exactly as they do now.

In this class the filter builder starts from a base conditions string and adds a clause for each part of CFiltrFaktur whose status equals Status.Zaznaczony. The parts are the date range, settlement, timeliness, contractor, subject, user and lock. The sibling query classes use the same structure, but each compares against its own member name for the same idea. The code ends up with several names for one state, and that is the whole problem. No query is wrong, yet the vocabulary is inconsistent and easy to confuse.

I'm settling on a single member, Status.Aktywny, and every class will compare against it. I could keep the old names as aliases with the same value, which would make the rename less noisy. But every comparison site would still read differently, so I'd rather have each caller switch over. For this class the change is only in the comparisons. The clause text built from the m.a(...) lookups, the DateTimeHelper.ToInt conversion of the dates, and the nested Rozliczenie, Terminowosc and Blokada branches all stay as they are.

The main risk is the underlying numeric value. If a filter status is saved anywhere as an integer, for example in user settings, then Aktywny needs to keep the value the old active member had. I still need to check that where the enum is defined. The other query classes shown here move to Aktywny at the same time. Further files also change, and they probably include the forms or dialogs that set these statuses; every remaining reference to the old names has to go. A test should build a CFiltrFaktur with each status set to Aktywny and check that the condition string matches what the old active status produced. It should also check that leaving a status at its other value adds no clause.